The settings panel for accounting-note numbering series needs a working "delete selected series" button. Pressing it should remove the focused series from the database right away, without waiting for OK. A series flagged as modified must not be deleted: the user is told the item cannot be permanently removed, and the series stays. OK should then close the window. This lets users tidy up unused series while protecting ones that must not disappear.

The panel is a control hosted in whatever form shows it. Its grid view WidokListy is bound through an XPCollection to a UnitOfWork, and it has two buttons, Przycisk_Usun and Przycisk_OK. The series needs a persisted boolean, Modyfikacja, so the panel can tell which entries to protect. The delete handler reads the focused row as a NotaKsiegowa_SeriaNumeracji. If no row is focused it does nothing. If the series is flagged, it shows the "cannot be permanently deleted" text from the Narzedzia_Tekst dictionary. Otherwise it deletes the object and commits the unit of work immediately, and probably logs any failure through FunkcjaLogowania. OK just closes the parent form.

I could mark the object deleted and commit only on OK, since a UnitOfWork invites that. But the button reads as a permanent deletion, and the refusal text is about permanent removal, so I commit at once. The test checks this by reading the series through a fresh Session on XpoDefault.DataLayer rather than the panel's own session, so a deferred commit would fail it.

The test saves two series, one flagged, and hosts the panel in a Form on an STA thread. It focuses each row by name and clicks delete. Since each click may raise a modal message box that would block PerformClick, a timer keeps closing any open message box. The test asserts that only "Noty korygujące" survives in the database, and that clicking OK leaves the form not visible.